The shared naming and enum vocabulary used by the Netezza-to-Snowflake converter has been renamed: name formats and storage kinds now go by clearer, conventionally cased names. The USE-database translation has to build against the renamed members. Its output must stay the same.

This handler turns a USE database node into a Snowflake USE statement. It registers the node's name with the bindable database registry when one exists for the current source, and it prefers a non-empty CustomDatabaseName over the catalog named in the script. If the registry gives a token, the token is emitted. Today it reads names with NameFormat.Clean and passes StorageKind.DATABASE. Both members are being renamed across the shared libraries, to NameFormat.NoQuotes and StorageKind.Database. Sibling code such as NzColonNameReplacer is moving in step, so this file has to follow or it will not compile.

I am only switching identifiers. I am not touching the registry, custom-name or token logic. I assume NoQuotes keeps Clean's behaviour, and I should check that before relying on it. Tests should pin the output for a plain name, a quoted name, a custom database name and a registry token. That will catch any drift in how names are formatted.